Print requests picked up by the service create a print job object but nothing ever comes out of the printer, both when a session is given and when only a type (and maybe a printer) is given. Each request should actually print, using "PADRAO" when no printer is named.

Each branch that handles a parsed request in novaImpressao builds an ImpressaoFactory from the type, the printer and, in the first branch, the session, and then drops it. The constructor alone evidently does not send anything to the printer, so nothing gets printed. The fix is to call Printing() on the factory right after building it in both branches. That way the constructor stays a plain setup step, and I don't have to move printing side effects into it.

In the fallback branch, the printer is read only when novaImpressao.Length is greater than idxImpressora. I want that check to say plainly that a third field must be present, so I'm writing it as Length > 2. That is probably the same thing if idxImpressora is 2, which is worth confirming. A test should cover three cases: a two-field request prints on "PADRAO", a three-field request uses the named printer, and a request with a session reaches Printing() with all three values.